The event stream configuration loading leaves file streams open. This applies to the bundled internal config, the server-provided config, and the asset fallback used when server parsing fails. Repeated reloads can therefore leak handles. Separately, flushing the events queued before initialization can run before the event stream exists. Streams should always be released after parsing, and the flush should do nothing when there is no stream yet.

Right now `ParseInternalConfig` opens a stream through `LocalConfigLoader.OpenStream`, hands it to a `ConfigParser`, reads the full config and returns. Nothing ever disposes that stream. `ParseServerConfig` does the same with the stream it builds from the server string. In its catch block it also opens the asset file via `_fileSystem.AssetStorage.OpenStream` and never closes it. The file handles stay open until garbage collection, and on some platforms that can block later opens of the same file. I'll wrap each stream in a `using` so it is disposed whether `ReadFullConfig` returns or throws. In the server path I dispose the existing `stream` variable inside the try. That way, when parsing throws, the stream is already released before the fallback opens the asset stream. I'm assuming `ConfigParser` reads everything within `ReadFullConfig` and keeps no reference to the stream for later; that still needs a look.

`SendPreinitializeEvents` returns early only when `_preinitializeEvents.Count <= 0`. If it is called while `_eventStream` is still null, it will probably hit a null reference. Adding a null check on `_eventStream` to that early return leaves the queued events in place for a later flush. Tests should check that the stream is disposed on both the success path and the fallback path. They should also check that calling the flush with no event stream neither throws nor drops the queued events.